On the recharge screen, an operation that fails after the screen has been closed lets its exception escape unhandled. The exception filters skip the catch once the view is disposed, so one closed tab can bring down the caller or a test run. Each operator action (transfer, command, Ooredoo offers, Ooredoo ACTIV) also carries its own copy of the "one operation at a time" bookkeeping, and the Ooredoo *585# offers flow cannot be reached from tests. Failures should always be handled, the busy state should always be released, and the offers flow should be testable like the others.

Today every operator action on RechargeView starts with `if (!Begin(op)) return;`. `Begin` warns and refuses when `actionRunning` is already set. Otherwise it sets the flag and selects the operator. Each caller then wraps its body in try/finally only to reset `actionRunning`. TransferAsync, CommandAsync, OoredooOffersAsync and OoredooActivationAsync all repeat this shape, so the flag's correctness depends on every caller getting the finally right.

Separately, several catch blocks use `catch (Exception exception) when (!IsDisposed)`: the modem wrapper, TransferOnModemAsync and ActivateOfferAsync. The intent was to stay quiet once the view is gone. But a filter that evaluates false does not swallow anything. It lets the exception propagate out of an awaited chain that nobody outside the view expects to fail. An operator who closes the screen while a USSD exchange is in flight therefore turns a modem error into an unhandled exception. The balance path guards in a different way: the caller checks `if (!IsDisposed)` before calling `SetBalance`, so the guard sits in the wrong place, and any other caller of `SetBalance` could write to disposed labels.

The simplest fix is to move each guard to where it belongs. `SetBalance` checks `IsDisposed` itself, and the caller calls it unconditionally. The catch filters go away, so an exception is always caught and turned into a `Warn`. Whatever `Warn` does after disposal still needs a look, because it is now reached in that state. For the busy flag, I would rather not patch four try/finally blocks. I'll replace `Begin` with one `ActAsync(op, action)` that refuses while busy, selects the operator, awaits the action and resets the flag in its own finally. Each operation then becomes an expression-bodied method that passes its former body as a lambda. The early `return`s inside those bodies only leave the lambda, so the flag is still released on every path: missing target, unconfigured USSD, declined confirmation and exceptions. I considered keeping `Begin` and adding a matching `End`, but that keeps the pairing burden on each caller, which is the thing I want gone.

`OoredooOffersAsync` moves from private to internal like `OoredooActivationAsync`, so tests can drive the *585# flow directly. The bodies must keep their semantics. `ussd!` still relies on the preceding null/whitespace check. The `if (IsDisposed) return;` after awaits inside UseModemAsync stays. `title` remains a local const inside the offers lambda.

Two edge cases matter. The first is a second click while an action's dialog is open: it must still get the "déjà en cours" warning and must not clear the flag the first action owns. `ActAsync` returns before its try in that branch, so it does. The second is an exception inside the action: the finally clears the flag, and the exception reaches the caller only if the inner catches don't handle it.

The tests change alongside this. The recharge-view harness drops its hand-rolled STA thread and ExceptionDispatchInfo plumbing for a shared UI-thread runner with a timeout, disposes its host form and timer, and loses the leftover debug logging to /tmp. The classic-window tests move onto the shared window helper, which needs a synchronization context bound to its own thread. A test should pin down that a refused second action leaves the first one's flag intact. It should also check that after a cancelled or failed operation a new one can start, and that the Ooredoo offers flow runs end to end through its now-internal entry point.